In the method that builds a label's formatted amount text, the array holding the pieces of the split label code is called `array2`. That name says nothing about what the array holds. It is used for the field, the suffix, the match key and the amount text, so the placeholder-replacement section is hard to follow. I want the array to have a name that says it holds the parts of the split code, in the same Spanish style as nearby locals like `campo` and `sufijo`. Behaviour must not change: the same input must produce the same amount text.

The method takes the code string `c` and first strips the tokens "#/#/#", "#,#" and "#.#". It then splits what is left on '#'. If exactly five parts come back, part 1 becomes `campo` and part 4 becomes `sufijo`. Part 0 always becomes `tooltip`, the match key. Later, a chain of checks on `label.Text` (and, for `${saldofinal}`, on `tooltip`) rewrites part 0 by replacing the key with values from `ReadMovementValue`, `ReadContValue`, `ReadHeaderValue`, `ReadCreditValue` and `ReadControlValue`. A final replace puts in the label's own text. Part 0 is then parsed as a decimal and formatted.

The trouble is only the name. `array2` reads like a leftover and hints at some `array1` that is not there. When a reader sees `array2[0] = array2[0].Replace(tooltip, ...)` over and over, it is not clear that this is the working copy of the first segment. I will rename it `partes`. That matches the Spanish names around it (`campo`, `sufijo`, `formato`, `texto`) and the comment above the split, which already talks about "parts".

I am doing a rename and nothing else. I am not pulling part 0 into its own local, such as a running `texto`. That would read better, but it would also change how the method is built. The point here is that this is a change with no effect on behaviour, easy to check by reading. So the split expression, the length check against 5, the order of the placeholder checks, the `decimal.TryParse` followed by `Convert.ToDecimal`, and the call to `ComposeAmountText` all stay exactly as they are. Every use of `array2` in the method has to change: the declaration, the length check, the reads of parts 1, 4 and 0, each replace branch, the final replace, and both parse calls. If one is missed the build fails, so the compiler catches it. I will also check that no other local in the method is already called `partes`.

The same cleanup is happening in the service code. There, a local called `elapsedTime` has the same name as the field `this.elapsedTime` in the backup-interval setup. I am renaming the local to `sinceLastBackup` so the two are not confused. That is also just a rename: the modulo against `Intervalo.TotalHours` and the rounding to whole hours stay the same.

Since nothing should behave differently, a test should fix the current output. It should cover a code that splits into five parts, so `campo` and `sufijo` are filled. It should cover a code with a different part count, so both stay empty. And it should cover a label whose text does not parse as a decimal, so a formatted zero comes out. Running these before and after the rename should give the same strings.